Tidy up the path-resolution code in the Savable namespace, which is cluttered with leftovers that make it harder to read. There is a redundant using directive for the namespace the file already sits in. There are casts to ISavable on values that are already ISavable. A field lookup goes through a throwaway variable and an "as" conversion. Behaviour must stay exactly the same. This is pure cleanup, so later work on the resolver starts from clearer code.

The resolver walks a path, and when the last object is enumerable it iterates with a foreach typed as ISavable. The loop variable is therefore already ISavable, so casting it to ISavable before calling GetObjectLinkDef, or before assigning it to obj, adds nothing. I can drop those casts without changing semantics. The foreach still performs its runtime conversion of each element, as before. In the non-enumerable branch, a field lookup first assigns the FirstOrDefault value, falling back to the "-" key, into a var. It then converts that with "as ICustomAttributeProvider". I probably can declare fieldinfo as ICustomAttributeProvider directly on the lookup, assuming Fields' values are statically of that type or something assignable to it. That needs a check, since otherwise the implicit assignment won't compile. The null check and the "Missing key" exception stay in place, as do the FieldInfo/PropertyInfo dispatch and the casts to ISavable on GetValue results. Those casts are real narrowing from object.

The leading using for Tortevio.Savable is redundant inside that namespace, so it goes. Related files get the same kind of tidying. No test should change meaning: existing path-resolution tests, such as lookup by ID in collections, named fields, the "-" fallback and missing-key errors, should pass unchanged.